The helper classes behind the accounting pages, the cart drafts and the party picker have meaningless names. Examples are eg, ej, ep and fh, with members such as cyc, cyd and czp. Reading or changing voucher cancel, journal posting, sub-ledger filtering, draft restore or party search means tracing each name back to where it is wired up. I want every one of these classes, fields and methods to have a name that says what it does. Behaviour must stay exactly the same. The goal is to make this code safe to maintain, not to change it.

Each page in this area builds a small sealed nested class inside App. The class holds the controls it needs plus a back reference to App, and its methods are used as button callbacks or event handlers. The voucher helper has ShowVoucher-like and cancel logic. Other helpers save a cost centre, a ledger account or a journal, and the journal saver also keeps its totals up to date as cells change. The sub-ledger helper computes opening, period and closing figures. There are helpers for draft save, remove and restore, a focus helper for a back button, and the party picker's search, export and selection. The logic in these classes is readable. The names are the problem, because none of them say what they mean.

My plan is a pure rename. The shared App back reference becomes app in every class. Dialog holders become names like CostCenterDialog and JournalDialog, and the saver's pointer to its dialog becomes window. Methods get verbs that match their doc comments: Save, Add, Fill, Export, Matches, Restore, CellChanged, AddLine, RemoveLine. The static Func fields in the journal and sub-ledger classes get names that describe what they select, such as totalDebit or periodNet. The paired static methods in the journal class get matching capitalised names. I am keeping every class and field in place. I am not folding the classes into lambdas and I am not deleting the static Func fields, even though some look unused. Removing things is a separate decision, and it would make a rename much harder to review.

C# is case-sensitive, so I have to watch for near-collisions. SubLedgerView and PartyPicker both keep an Action field called fill and gain a method called Fill. PartyPicker keeps a selected field next to a new Selected method. JournalSave ends up with totalDebit beside TotalDebit. All of these compile, but I need to be sure that every call site still points at the member it used before, especially fill() compared with Fill(). The journal saver's Save must not be confused with the Save methods on the other saver classes. That is fine, because they live on different types.

Renaming the types also means renaming their constructors. Every place that creates these helpers, assigns their fields and subscribes their methods to Click, TextChanged, CellValueChanged and similar events has to follow. Only this file changes, so those wiring sites probably sit elsewhere in the same file, and I will update them in the same pass. I should also search the project for any reflection or string-based lookups of these names before I finish. I don't expect any, but a missed one would fail only at runtime.

No message strings, export file names or conditions should move. That covers the Turkish confirmation text, "muhasebe-fisi", "muavin", "hesap-siniflari", the 120 and 320 party-account check, and the EndEdit before posting. I am only touching identifiers.

For verification, the build is the main check. Beyond that, a quick manual or UI-level pass should confirm the wiring still holds. Opening and cancelling a voucher should refresh the accounting page only when the commit succeeds. Editing a journal line should update the totals label, and a malformed row should put its error into that label. Changing the sub-ledger filters should recompute the carry-over and closing figures. Restoring a draft should close the dialog only on success. Typing in the party search should refilter the grid, and Selected should return null when no row is selected.